In the Level 6 options menu the two mute toggles are crossed. Turning off "sound" should silence the sound effects and leave the music playing, and turning off "music" should do the reverse. Today the methods named for each channel drive the other channel's FMOD event, so the wrong audio is silenced. The saved MuteSound and MuteMusic settings also come back on the wrong channel at startup. Each toggle, and each saved setting, should control its own channel.

In the audio component, the method called MuteMusic actually fetches muteFxPar and plays the muteFx event. MuteFx fetches muteMusicPar and plays muteMusic. The doc comments say Start passes the MuteMusic preference to the effects method and MuteSound to the music one, so the same swap probably affects how saved settings are restored. The bodies, and their guard that any count other than 0 or 1 does nothing, are correct for their events. Only the names are on the wrong bodies. I'll swap the two method names and fix the doc comments to match. I won't move the bodies, because the comments about parameter handles and about Start creating muteFxEv and muteMusicEv first belong to the code they describe. Callers in the menu and in Start still need a look to confirm they call the name that matches their intent.

The existing OptionsMuteSoundAndMusic test only checks PlayerPrefs and that there are no errors, and those come out right either way. So I'll split it into two steps. After tapping soundTxt, the last log line mentioning "mute" must be the muteFx event with muteFxPar = 1. After tapping musicTxt, it must be muteMusic with muteMusicPar = 1. In the chest test I'll also record the log length before tapping moneyPile_go. Then I'll assert that exactly four focusBtnNym lines follow: the badge and buy-button refresh a second after the tap, and again when the menu returns.